Changes without a revert script are flagged inconsistently depending on where they are imported from. The SqlProj importer marks them IrreversibleWithoutRestore, and the Sqitch importer marks them NoRevert. Both should record the same single "cannot be reverted" state, so downstream handling treats every imported plan alike.

In the SqlProj importer, a unit's revert comes from Revert(unit). When that returns null, the change gets ChangeFlags.IrreversibleWithoutRestore. The Sqitch importer expresses the same situation, a missing revert file, with ChangeFlags.NoRevert. Two flags mean one thing, so any consumer that checks for irreversibility has to know both names. I want one flag, Irreversible, and both importers should set it. Keeping the SqlProj name and retrofitting Sqitch to it is not better, since "WithoutRestore" suggests a different recovery path that the importer does not actually know about.

The NoTransaction combination in Sqitch and the moved-foreign-key path in SqlProj stay as they are. Only the flag chosen for a null revert changes. The enum itself probably has to gain Irreversible and drop or alias the old members. Every reader of NoRevert or IrreversibleWithoutRestore needs a look so nothing checks a value that no longer exists. Tests should pin down that a unit or change with no revert carries Irreversible in both importers, and that one with a revert does not carry it.